When the home page loads with a saved sign-in but no cached list, and the server answers with a well-formed reply that carries no status, the app should not fail. It should offer the usual retry choice. If the user cancels, the loading area should say the server returned data in the wrong format.

Today the list handling only checks that `LoadXML.ReturnZIDList` returned something before taking the parsed-reply path. A reply like an empty `Zendenex` element parses, but its `statusInfo` is null. The inner check already guards `statusInfo.Status`, so the trouble is probably in the failure branch, which likely reads `statusInfo.ReturnCode` and fails. The page then likely closes, with no retry offered. I'll make the outer condition also require `statusInfo`, so a status-less reply falls into the existing unparseable branch. That branch already shows `Message.ReturnErrorInfo(2)` with OK/Cancel. I prefer this to adding a third branch, because the user sees the same choice either way. The channel-management page has the same pattern, so I'll apply the same guard there. Its add/remove failure message box also needs to fall back to the parse error when `statusInfo` is null.

For the home page, the test needs a server that answers every request with a fixed body. I'll use a loopback listener reached through `WebRequest.DefaultWebProxy`, and restore the proxy afterwards. The test sets up the state first: it wipes the store, clears the cache files, and saves a token. It then answers Cancel, launches, and waits. It asserts two things: the phone is not closed, and the screen's `loadText` contains "由于服务器返回数据格式错误".